The UI tests only pretend to tap a panel's tab toggles and list rows. To switch tabs they click the toggle, then call the panel's OnClickTag for both the old and the new tab themselves. To pick a gift they set its toggle on and call its handler directly. So a listener that is missing or wrong in the inspector still passes. Rows cloned from one template share a name, so a test cannot reach one by path. Taps should go through the toggles and buttons as a player's would, reach a specific row of a list, and fail when nothing is hit.

Right now Hub.Tab takes a panel name plus a from and a to index. It clicks m_tg[to], then issues "click <panel> OnClickTag from" and "click <panel> OnClickTag to" itself, and waits a second. The comment says the toggles' onValueChanged is wired in the inspector, so the helper makes those calls by hand. The trouble is that the test supplies the wiring it should be checking. If a toggle lost its listener, or pointed at the wrong index, the panel would still switch in the test. Every caller also has to know which tab was on before, which is why the shop, mission and activity tests carry those from indices. SelectGift in the shop tests works the same way: it finds a Gift by id, sets m_tgGift.isOn and calls OnClickTgGift(true) directly.

I want one helper that taps whatever sits at an object path, the way the Player's click without a method does, and then waits a second of frames. Tab becomes just that tap on m_tg[to], with no panel name and no from index, because the toggle group and its listeners do the rest. This only holds if a plain click really runs the toggle's listeners, including the ones set in the inspector. I still need to check that in the click command before I drop the explicit OnClickTag calls. If it doesn't, every tab assertion after the change will fail at once, so I will find out quickly.

The helper also asserts that World.Do returns an empty string. Today a click on a path that matches nothing goes unnoticed, and the test then fails later on some unrelated assertion, or passes by luck. Checking that result right at the tap turns a wrong path into a clear failure.

To reach a single row, path matching needs a way to say "the n-th active object of this name under its parent". The rows are "m_gift(Clone)" and "m_bar(Clone)", all with the same name. The matcher takes a part like "name#n", counts active siblings of that name from 1 in their transform order, and matches only the one at position n. A part with no '#', or a transform with no parent, still matches by plain name, so existing paths keep working. Counting only active siblings matters, because pooled or hidden rows must not shift the numbering. Counting in transform order means the number follows what the player sees, for example mission rows where claimable ones sort first.

SelectGift then takes a row number and presses "m_gift(Clone)#n/m_tgGift". The first gift is already picked when the list opens, so pressing row 1 straight away would prove nothing. The test picks the second row and then the first again. It then asserts that m_imgCheckOn is active on the first gift and not on the second, which pins down that the group really switches selection. The purchase test that opened the list and selected gift 1 before buying now relies on that default selection, so its first SelectGift goes.

Other callers move along with it. The shop, mission and activity tests switch to Tab(index). The mission test taps its claim, chest and Go buttons by path instead of calling the handlers. After the first claim it also checks Hub.Mission(MissionTable.DAY, 2).m_isGet, so the row tapped at position 2 is tied to the mission it should be.